In the total scroll view, when the first arena hero entry is the same unit as the support hero, building a slot at an early index can read the arena list at a negative position and throw. Such slots should show as empty instead of crashing, so the scroll list still builds correctly in this case.

In this branch the code fills Empty_Info from m_Arena_Hero_Equip_InfoList. When the list is non-empty and its first entry's iUnitId matches m_Sub_Hero_Equip_Info's, it reads one place further back, at index ii - 3. Nothing checks that ii - 3 is at least zero, so a low ii gives a negative index and C# throws an out-of-range exception. The "one further back" shift is probably right for later slots but not valid for the first ones.

I'm putting a guard before the existing branch. When the same duplicate condition holds and ii - 3 < 0, I set Empty_Info.UnitInfo.iStaticUnitId to 0 and skip the read. I treat a zero static id as an empty slot, though the display code probably needs a look to confirm that. I keep the existing branch as an else-if, so later indices act as before. Clamping the index instead would show the wrong hero twice. A test should check that the duplicate case gives an empty slot with no exception when ii - 3 is negative, and that the same heroes fill the later slots as before.